The disease aura routine on Target, AuraOfDisease, is hard to read. Its pulse radius and per-pulse damage sit in locals called a and b, so the distance checks and damage calls read as opaque arithmetic. The particle check also uses a redundant bool cast. I'd like this cleaned up so the aura's range and damage are obvious at a glance, with the comments updated to match. Other parts of the project are getting the same naming tidy-up. Behaviour must stay exactly as it is: same radius, same damage, same friendly and hostile split, same player truncation.

AuraOfDisease starts the disease particle if it isn't already playing. Once plaguePulse is due, it adds 0.5 to it and computes two locals: a, set to 8, and b, set to power times 0.15. A charmed, ally or pet aura then walks motherBrain.targetArray and hurts each valid target closer than a for b poison. A hostile aura instead harms the player when they are within a, passing b cast to int. It then hurts targets that are alive and not hidden, using the unrounded b. The logic is fine. The problem is that a and b say nothing, so every comparison and damage call has to be traced back to see which is the range and which is the damage.

I'm renaming a to radius and b to damage and keeping them as locals. I could lift them into fields or constants, which the other cleanup work touching Target and MotherBrain_Ground might suggest. But damage depends on power, so it has to be computed at pulse time anyway. Promoting radius alone would add a member for no real gain and widen the change past a rename. Elsewhere the same effort inlines throwaway locals such as hiddenHeight and glowAlpha. Here I do the opposite: the value is used up to three times, so a named local is the better choice.

The particle check currently reads (bool)this.diseaseParticle. Unity objects already convert to bool implicitly, with destroyed objects counting as false, so dropping the explicit cast leaves the test unchanged. It only removes noise.

Edge cases are about keeping behaviour as it is, not changing it. The player still gets (int)damage, so a power below about 6.67 still gives the player nothing while targets take the fraction. I'm only renaming b in that comment, not the fact it describes. The distance tests stay strict less-than against radius. The pulse still adds its interval rather than resetting, so overshoot carries over and at most one pulse fires per frame. Nothing outside the method uses these locals, so no other code needs to change for this rename. The comment mentioning b needs updating, though.

Since this is a pure rename plus the cast removal, a test should confirm identical outcomes. A target at distance just under 8 takes power times 0.15 poison damage, and one at exactly 8 takes none. A hostile aura with low power deals zero to the player while still damaging a nearby friendly target with the fractional amount. A friendly aura leaves the player untouched. A null or destroyed diseaseParticle causes no call to Play.